Bulk deletion of house charge standard customer records fails or misbehaves when a user selects many rows at once. The selected IDs are carried into a T-SQL variable and a dynamic statement of fixed size, so a long ID list is cut short. Only some of the selected rows are counted or deleted, or the generated statement breaks. Large selections should delete every chosen record and report the correct count.

Right now delAllSet first strips the incoming ID string down to digits and commas. It then builds a batch that declares @ID as varchar(1000) and @ExecStr as varchar(8000), and runs two dynamic statements: a Count(*) and a Delete over Wygl_Charge_HouseChargeStandardCustomer, both matched by HouseChargeID through an ID IN list. SQL Server silently truncates a value assigned to a varchar(1000). With enough selected IDs, the list gets cut at character 1000, possibly in the middle of a number. The IN clause then names the wrong records or leaves some out. @ExecStr has the same problem once the list plus the surrounding text grows past 8000.

The simplest fix is to declare both variables as varchar(max). That lifts the limit without reworking how the dynamic SQL or the returned count is built. A larger fixed size would only move the limit, and moving to table-valued parameters would mean changing how DataSource.Query is called. The same pattern appears in sibling delete routines (delAll in the charge standard and house charge standard code, meter degrees, dummy meters), and they need the same widening so behaviour is consistent. A test should pass an ID list longer than 1000 characters and check that every matching row is deleted and counted. It should also check that an empty or null ID still behaves as before.